The device and profile tests cover the user's own devices list, but nothing exercises the page that lists the devices taking part in a particular private chat. A regression there — wrong participant names, a wrong device description, or the current device not marked as current — would go unnoticed. I want an end-to-end test in which one user, with an active subscription, starts a chat with another user. It then opens the chat's devices page and checks that exactly one card appears, and that the card shows both users, the device description and that it is the current device.

The existing tests in DeviceAndProfileTests drive real app instances through AppDevice against TestServer. They use reflection helpers such as Get, Set, Tap, Enter and Until, plus a local Items helper that reads DevicesCollection.ItemsSource. None of them reaches the per-chat devices view. To get there I need a chat to exist. I create bob on one app instance and alice on another. Alice taps OnAddChatClicked on her chats page, waits for AddChatModal, enters bob's name in UserNameEntry and taps OnAddButtonClicked. Then I wait until the chats page's Chats list has one entry.

The page is probably gated on a subscription. Rather than going through a purchase flow, I set IS_ACTIVE_SUB and SUB_DEVICE_ID directly on the UserSettings singleton, which I reach through a.Static. Pointing SUB_DEVICE_ID at alice's own DeviceId should make her device the subscribed, current one. To navigate I use the existing GoToAsync with "/PrivateChatDevicesPage?chatId=" plus the new chat's Id, and wait until the current page's type name matches.

The collection fills asynchronously, so I poll PrivateChatDevicesCollection.ItemsSource and capture the item via Single(). That also pins the count at one. I assert User1Name, User2Name, DeviceSubtitle and IsCurrent together as one tuple, so a failure reports every field at once. The expected subtitle "Windows desktop" assumes the tests run on a Windows desktop host. That holds for this suite probably, but it ties the test to that environment. Names get random suffixes so repeated runs against a shared server don't collide. No production code needs to change; this only pins down existing behaviour.